Loading a save from the title screen does not work in the test harness. Continue should open the title's load group, show the six save slots, and ask for confirmation in the title's own yes/no box when the player clicks a slot. Saying yes should start the saved run: the saved money comes back, the title and its load group close, the blocking overlay is gone, and the settings button shows. Players need to resume runs from the title, so this path has to be built and covered by a test.

Boot lays out the in-game save and load panels through LayoutSaveLoad. It has a local helper that makes a panel's list custom and paged and builds six slot buttons, each with a thumbnail, marks, a text base, a no-data image, a name and a number. It also builds the yes/no box used for settings. Nothing in that list lays out the title screen's load group, so StartMenuLoadPanelObj has no slots for a click to reach, and StartMenuLoadConfirmPanelObj has no buttons.

I will lift the slot builder out into a shared SlotPage. It takes an optional per-unit callback so the title's slot units can be set up before their OnBtn listener goes on. I will also lift the yes/no box into YesNoBox. The in-game panels keep using both exactly as before. I will add a LayoutTitleLoad step after LayoutContentCheck that uses the same helpers for the title's panel and confirm box. Copying the builder a third time would let the title's slots drift from the in-game ones.

The test saves into BtnSaveIndex 4 (the file Save_3) with a marked money value of 1357, boots to the title, activates StartMenuPanelLoadGroup, and runs a couple of frames. It clicks custom_create_units[4] and checks that the confirm box is showing, then clicks BtnArr[0]. It must pin down that no engine errors occur, that IsSaveLoaded is true while isGameStart is false, and that the money is restored. It must also check the title-side state: the box, the group and StartMenuObj are hidden, OPBlock is inactive, and BtnSetting is active.